The claim-document form puts every row in the suggestion grid on the claim, even rows whose check box is cleared. Users tick the titles they want to chase, so only the ticked titles should go on the claim. If nothing is ticked, or the selected titles have no items to claim, saving should do nothing instead of producing an empty or wrong claim.

Today Select_ACQBIBIDList walks all rows of dgvSuggestion and adds every Colacqbibid value to List. The summary comment even says it ignores the check column. btnSave_Click only guards on the grid having zero rows. So the ColCheck column has no effect on what is claimed. I will make the loop add a bibid only when CBool of the ColCheck cell is true. Before the loop I call dgvSuggestion.EndEdit(), because a check box the user just clicked may still be in edit mode and its value not yet committed. A Value that is Nothing probably converts to False through CBool, but I should confirm how unset cells behave. The save guard then moves after the selection call and checks List.Count, so it covers "nothing ticked" as well as an empty grid.

Further down, ACQITEMList can also end up empty once only some titles are chosen. Building itemList with its trailing-comma loop would then produce an empty list for the later step, so I exit early when ACQITEMList.Count is zero. I still need to check whether Select_ACQBIBIDList already resets the cursor on an empty list, so the early exits don't leave a wait cursor. Tests should cover three cases: a partially ticked grid claims only the ticked titles, a grid with nothing ticked creates nothing, and a checkbox ticked just before Save is included.